Looking up timesheet items with a filter that has no created date, user or source condition goes wrong: listing by timesheet type, fetching the most recent item with an empty filter, or summing quantities. These common lookups should return the matching items.

Right now `TimesheetItemFilter.Joins()` adds the Timesheets inner join only when `JoiningToTimesheet` is true. But `Where()` always adds the planned-resource condition, and that condition refers to Timesheets. So any filter without a created date, user or source condition builds a query that names a table it never joined. `GetMostRecent` in this file assumes the same rule: its comment says the Timesheets column would not exist otherwise. I am making the Timesheets join unconditional in `Joins()`. That is simpler than rewriting the planned condition.

I keep `JoiningToTimesheet` only as the sort selector in `GetMostRecent`. Empty filters still sort by item `Modified`, not by timesheet creation date, so their ordering stays as it is. The comment here needs rewording, and so do the comments in the filter. Because the join is now always there, items whose timesheet is not active are dropped from every query, not just some. A test against the seed should pin down three things: a list by `TimesheetTypeIds` finds item 1, `GetMostRecent` with an empty filter returns item 1, and `GetQuantitySum` with only `TimesheetTypeType` set returns 0.